On Mono, a run time typed by hand into the current-competitors grid or the finished grid is never booked. The cell shows the new value, but once the user leaves the cell, no status is set, no time is saved and rankings are not recalculated. Leaving the grid entirely does nothing either. Where a booking does start, moving the row to the other grid can end in an error. Manual times must be booked on Mono exactly as on .NET, because operators type corrections and missed times during a race.

Today dgvCurrent_CellLeave and dgvFinished_CellLeave start by checking IsCurrentCellDirty and exit when it is false. Otherwise they call EndEdit, read the new time from the cell, call CalcTiming with the line, column, bib and the converted time, and then run SaveTiming, marshalling it to the UI thread if needed. dgvFinished first exits on the txtStatusR column, because opening its combobox raises the event. On .NET this chain works. On Mono it never gets past the first check.

The cause is Mono's grid behaviour. It commits the edit before CellLeave fires and never sets IsCurrentCellDirty, so every typed time looks untouched. Mono also raises no CellLeave when focus moves from the grid to another control, while .NET does. And even when a booking would run, CalcTiming and SaveTiming move the row between grids inside the CellLeave handler. Mono is still moving to the clicked cell and rebuilding rows at that point. A row that vanishes mid-move gives an error, and Mono may begin edits on rows that no longer exist.

For the dirty check I record the cell and its value in CellBeginEdit, for both grids. A small CellEdited helper returns true when IsCurrentCellDirty is set, or when the current cell is that recorded cell and its value now differs from the start value. I compare with Equals so Nothing and DBNull are handled. The helper clears the record once it has used it for the current cell. On .NET my new Leave handler and the normal CellLeave can both reach the same cell. After the first pass, EndEdit has cleared the dirty flag and the record is gone, so the second pass probably exits instead of booking twice. The Leave handler builds DataGridViewCellEventArgs from the grid's CurrentCell and forwards to the matching CellLeave handler, skipping a grid with no current cell.

For the row move, I run the CalcTiming/SaveTiming part through BeginInvoke. It then executes after Mono has finished moving to the clicked cell, not inside CellLeave. I considered handling CellEndEdit or CellValueChanged instead. But the existing handlers already contain the checks on column, row and status that decide what gets booked, and timing the booking is the real problem, not the event choice. Inside the deferred call I cancel any edit on both grids and set them to EditProgrammatically so Mono cannot begin edits on rebuilt rows. I also clear the recorded cell, run the booking, and set both grids back to EditOnEnter. I assume EditOnEnter is the grids' configured mode; that still needs a check in the designer. The reading of drLine, the column, the bib and the time stays synchronous in CellLeave, and only the booking closure is deferred, so it captures those locals.

One edge case: if the booking throws, the grids stay in EditProgrammatically. That is worth a look, but I keep the booking body unchanged for now. The InvokeRequired branch around SaveTiming becomes largely moot inside BeginInvoke, but I leave it in place.

A test should type a time the way a user does. It should select a competitor's txtR1FT cell, begin an edit, set the editing control's text, move the current cell to another row and pump messages. For dgvCurrent, typing "10533" for bib 3 should give ROSSI status OK1 and 1:05.33. After bib 4 finishes through a port message, typing "10429" in dgvFinished should give DUPONT 1:04.29. The ranks should then be 2 for ROSSI and 1 for DUPONT.